The tray icon and the OCR default still refer to names that other files no longer provide, so the form probably does not build. The notify icon statuses used when clipboard monitoring is on or off, and the default OCR language, need to use the current names. The behaviour should stay as it is: a normal-looking icon when monitoring is enabled, an idle one when it is disabled, and Spanish as the default OCR language.

At startup the form looks at Settings.Instance.AttachToClipboard. When it is on, the status bar shows Strings.Done and notifyIcon.SetData is called twice, first with null and then with an empty string, both times with NotifyIconStatus.Done. When it is off, the status bar gets the disabled clipboard icon and text, and the notify icon gets the disabled message with NotifyIconStatus.Paused. UseOpticalCharacterRecognition defaults its language to OCR.OcrSpaceLanguages.SpanisNeutro. The enum members in other files have probably been renamed to Normal/Idle and to short codes such as spa, so these references no longer match.

I am only changing the identifiers here: Done becomes Normal, Paused becomes Idle, and the OCR default becomes spa. I am leaving the double SetData call and its comment alone, because the comment describes it. Before I finish, I still need to search the rest of the project for remaining uses of the old status and language names. I also need to check that Idle really gives the paused look. A useful test checks that toggling AttachToClipboard sets the expected status, and that calling OCR with no language argument sends Spanish.